Several data-access methods that return a ResponseStudent put their results in a list held on the object, `objStudentList`, which the classes inherit, instead of in a list owned by the call. One method never fills that list at all and hands back whatever an earlier call on the same instance left in it, so a caller can receive another request's students. Two calls sharing one instance at the same time can also write into the same list. Each call should return only its own results, and a call that produces no rows should not return leftover data.

Right now each reader method runs its stored procedure, reads `@Rcode` and `@Rmessage`, and then assigns a new list to `objStudentList`, the inherited field. It fills that list from the first table when the data set passes its checks, and sets `responseObject` to it. The assignment happens on every call, so sequential calls that fill the list are mostly fine. The list still lives on the instance, though, and that is where the trouble starts. The same pattern appears in other files for `objStudentList` and for `objStaffSalaryDetails`.

The clearest failure is the method near line 551. It builds a ResponseStudent from the procedure's code and message and sets `responseObject = objStudentList` without ever assigning or filling the list. Whatever the last method on this instance stored is returned as if it belonged to this call. The second problem is concurrency. If two requests share one instance, the second request's assignment can replace the list the first one is still filling, or both can add rows to the same list. This probably gives mixed or missing students in either response.

My fix is to declare the list as a local in every method that builds one, using the same name so the rest of each method's body stays as it is. I considered keeping the field and clearing it at the start of each call. That still leaves one list per instance, shared by any overlapping calls, so it does not fix the concurrency problem. A local list belongs to exactly one call and one response. For the method that never fills anything, I set `responseObject` to null instead of reaching for a list, because that call produces no rows. Another method in a sibling file deliberately returns an empty list so that callers can enumerate it on success. Null here is a different shape, so callers of this method probably need a look in case they enumerate `responseObject` without a null check.

The same change has to be made everywhere the field is written or read. That covers the other API classes, including the places that write `this.objStudentList` explicitly and the `objStaffSalaryDetails` list in the salary details method. If any reference to the field is left, it keeps the shared state alive. Once no method touches the inherited field, it may be removable from the base class, but that still needs a check against other files before I delete it.

Some edge cases stay as they are. Methods that check only `dsStudent != null` still index a fixed number of tables. Methods that require exactly one table still return an empty list otherwise. The catch paths are not part of this work. The only behaviour that changes is which list instance ends up in the response, plus the null for the no-rows method.

A test should call a list-returning method and then the no-rows method on the same instance, and assert that the second response's `responseObject` is null rather than the first call's rows. It should also make two sequential calls with different inputs on one instance and assert that the two returned lists are different objects, each holding only its own rows. A parallel test that shares one instance and checks each response's contents would pin down the concurrency fix.